Several settings properties on AppHelpers have opaque names such as cxb, cxc, cxf, cxh and cvr. Only their doc comments hint at what they hold, so every call site, including the settings panel that saves them, is hard to read and easy to get wrong. They should have names that say what each setting controls, with behaviour left unchanged.

Today these static properties hold per-series settings. There is the third and fourth series' location option, the third series' "extra" option, and the third series' flag, which defaults to true because it is stored inverted. There is also the chosen OutputMode. The names carry no meaning. The settings panel writes to them after running its SQL, and siblings such as cwk, cwj, cwl, cxa, cxe and cxi are being renamed alongside. I am choosing names that follow the pattern those siblings get. The option becomes ThirdSeriesCompanyPrefix and FourthSeriesCompanyPrefix, matching MainSeriesCompanyPrefix. The extra option becomes ThirdSeriesPrintTimestamp and the flag becomes ThirdSeriesNumberFromRecords, matching MainSeriesPrintTimestamp and MainSeriesNumberFromRecords. cvr becomes SelectedOutputMode.

This is a pure rename. Types, the true default on the third-series flag and the doc comments stay as they are, and cxq and cxr keep their names for now. I will rename every reference in the project in one pass; the compiler then catches any I miss. No new tests are needed beyond a build. A quick check that saving settings still sets the same values would confirm nothing shifted.